When a claim group is split into several batches, each non-refile batch's receivable entry is booked with the whole group's total, so receivables are overstated. Each batch should be booked only with the amount of the treatments it actually contains.

For non-refile filings, the code builds _ARRecord through TAR.Factory.StartInsuranceDentalClaim and passes a TotalAmount. Today that amount is ClaimList.Sum over TxAmount. The comment already admits that ClaimList holds every view in the group, not just this batch. So when a group goes out in several batches, each one opens a receivable for the full group amount, and the group's value gets counted once per batch. The treatments that belong to this batch are already in lstPlans, so the fix is to sum TxAmount over lstPlans and rewrite the comment to match. Refiles stay untouched. They still create no entry and keep the earlier _ARRecord.

I don't want to filter ClaimList down to the batch, because lstPlans is probably already exactly that set. I should still check how lstPlans is built, to make sure it holds this batch's treatments and nothing from other batches. A test should split one group into two batches and assert that each receivable equals its own batch's sum, and that together they equal the group total. A single-batch group should give the same amount as before.